Heap-allocated BSTArray wrappers, such as the one for TESCellAttachDetachEvent sinks, do not currently present themselves as a BSTArrayHeapAllocator. Callers therefore cannot reach the raw buffer, capacity and count through that interface. Every heap-allocator array wrapper should consistently be usable as one.

Each of these wrapper classes implements BSTArray<T, BSTArrayHeapAllocator>, but none of them lists BSTArrayHeapAllocator itself among its interfaces. So a cast from an array object to the allocator view fails at runtime. The allocator only appears as a type argument, and C# cannot make a class implement a generic type parameter, so no change to BSTArray alone can supply that view. Some wrappers, such as the BSIMusicTrack and QueuedReg ones, already write explicit members like BSTArrayHeapAllocator.Data and Capacity. Those explicit implementations need the interface to be declared before they compile at all.

I am adding the interface to every heap-allocator wrapper, not to just the few that need it, so the set stays uniform. This class's summary gives the buffer pointer at 0x0, the capacity at 0x8 and the count at 0x10. I still need to check that its body provides the allocator members, and the same goes for the other wrappers. A test should cast an instance to BSTArrayHeapAllocator and check that Data and Capacity match the reads at those offsets.